The loading overlay does not work. The singleton getter hands back the prefab asset rather than a live object, so nothing appears in the scene. A copy placed in a scene also destroys itself. The loading screen should show and hide reliably, including across the switch into the LMS scene.

Right now the Instance getter stores the result of Resources.Load<LoadingView>("LoadingCanvas"). That is the prefab asset itself, not a scene object. Activating or deactivating it does nothing visible, and DontDestroyOnLoad on an asset is meaningless. Awake has its own problem. It destroys any instance that is not already the stored one. So a LoadingView sitting in a scene before anyone calls the getter kills itself, because _instance is still null there and null != this. I want the getter to Instantiate the loaded prefab so it owns a real, persistent scene copy. Awake should only reject a duplicate when an instance already exists and is a different one. That way the first copy wins, whether it came from the scene or from the getter.

One edge case: Instantiate runs Awake before the assignment returns, so _instance is still null at that moment. The new null check lets that copy survive. I should confirm the else branch in Awake probably assigns _instance itself and does not double-register.

Elsewhere, the LMS load coroutine runs on an object that belongs to the scene being replaced. It needs to run on the persistent ResourceManager so the loading view still gets hidden afterward. A test should open the LMS, wait for the main view, and assert that LoadingView.Instance's gameObject is inactive.